The test card helper fills all 32 chip registers with the same value, 0x0A, in every colour. A test that reads the wrong register index still passes. Each register needs its own value so that tests catch register mix-ups in the chip's address and timing code.

Today `TestCard.InitChip` makes 32 `RegValueGroup`s that all hold Red, Green and Blue of 0x0A. It stores them in `ConstData.ChipRegisterGroups` and copies them into `RegisterList`. Since every register looks the same, tests of `IReplace02Address`, `IReplacecbbAddress` and `SetRegisterBadPoint` can't tell register 10 apart from register 0. An off-by-one or swapped index would go unnoticed. I'll give register i the value (i << 8) | 0x0A in all three colours. The low byte stays 0x0A, so code that only reads the low bits probably sees what it saw before. The high byte carries the index, so any value that leaks out shows which register it came from. Using the same value in all three colours keeps the change small. Colour mix-ups would need separate values, and that can come later.

The `ushort` cast matters because the index shifted left by 8 goes above a byte. I should check that `RegValueGroup`'s fields take that width. I'll update the summary comment to state the pattern. Expected values in the tests must follow from it: bad-point results such as 0x008A and 0x0108 depend on the register index, and tests that mutate `ChipRegisterGroups[10]` rely on that slot being distinct.